When DisabledLabel paints, it disposes the Graphics object in its Paint handler even though that object belongs to the event. Any Paint handler attached after the label's own is then handed an unusable Graphics, so it can't draw on the label. The label should leave e.Graphics alone, so later subscribers can still draw.

DisabledLabel's paint code draws the text twice, offset by one pixel, with ControlDark and ControlLightLight swapped according to Sunk. Each DrawString call takes a freshly made SolidBrush, and the method ends with e.Graphics.Dispose(). The Graphics is owned by the paint event, so disposing it here breaks every handler that runs after this one. I'll remove that Dispose call. I'll also switch the brushes to SystemBrushes.ControlDark and ControlLightLight. Those are cached and don't need disposing, and they stop the method from leaking two brushes on each paint. The output looks the same.

The existing embossed test already checks for dark and light pixels. I'll add a Paint handler to it that is attached after the label's own and fills a small red square at the origin. The test then asserts that pixel (1,1) of the snapshot is red. That confirms the later handler got a working Graphics, and the embossing checks still run on the same bitmap.